When the I2C service runs on current .NET, the strings it reads back from the native driver come out empty. These are the high-speed device name, the channel name and the error text from `I2C_GetErrorCodeString`. The result is that opening a high-speed device fails, or error reports carry no message. Each of these strings should be cut at its first NUL terminator, and the text before that terminator should be kept, whatever culture or globalization mode the process runs under.

In three places the code decodes a fixed byte buffer with `Encoding.ASCII.GetString` and then trims it with `Substring(0, s.IndexOf("\0"))`. The string overload of `IndexOf` does a culture-sensitive comparison. Under ICU-based globalization, NUL is an ignorable character, so searching for "\0" matches at position 0. `Substring(0, 0)` then returns an empty string, and the real name, channel or message is lost. `I2C_OpenHiSpeedDevice` then gets an empty name, and the error path returns an empty string, losing even the prefix already in `errorMessage`.

I will switch all three calls to the `char` overload, `IndexOf('\0')`. That overload is ordinal, so it finds the actual terminator. `IndexOf("\0", StringComparison.Ordinal)` would also work, but the char form is shorter and says plainly what is meant. I am not using `TrimEnd('\0')`, because that would keep any bytes after an embedded NUL, whereas the current intent is to cut at the first NUL.

When a buffer has no NUL at all, `IndexOf` still returns -1 and `Substring` throws, as the existing comment says. This fix does not change that, and it should be handled separately. Other `IndexOf(string)` calls in the project probably deserve a look for the same problem. A test should check that a buffer like "AB\0\0\0" is trimmed to "AB" and that error messages come back non-empty.